Several local variables and parameters in the site arborescence view model have names that are hard to read or misspelled. Examples are a drag-and-drop parameter spelled "drageDropHelper", a pasted device held in "device_", a loop variable "childId_", and snake_case locals such as "in_parentsToInclude" and "errorDevices_fromStartDevice". These names break the project's camelCase style and hide what each value is for. That makes the reorder, paste, tree-expansion and fault-rotation code harder to follow and review. The wanted outcome is clear, conventional names in these methods, with no change in behaviour.

The code itself works. DropExecute forwards the DragId and DropId of its DragDropHelper argument to ManageDevicesReorder. PasteDeviceExecute looks up the device whose id settingsService.GetCopiedDeviceId returns and, if one exists, tracks "Paste device" and reorders with the copy flag. AddChildren decides whether a node's subtree is open from its level and from whether its id is in parentsToInclude, removes that id once it is used, and recurses into the node's ChildrenIds. The fault-list code rotates errorDevices so the list starts at the tapped index, then filters out site, sub-site and substation types. The trouble is only in naming. "drageDropHelper" is misspelled. "device_" sits next to a parameter called "device", so the two are easy to mix up. "childId_" holds ids of the children of the "child" being processed, not the id of that child itself. The snake_case names do not match the rest of the file.

I am choosing names that say what each value holds. "dragDrop" is for the helper. "copiedDevice" marks it as the device from the clipboard setting, as opposed to the paste target "device". "isParentToInclude" reads as a boolean. "grandChildId" is for ids taken from child.ChildrenIds. The name is relative to the current call, because the recursive AddChildren call treats that id as its own child. "errorDevicesFromStart" is for the rotated list. I do not want to reshape the methods, for example by splitting the rotation into a helper or by not mutating the shared parentsToInclude list. That would change behaviour the comments describe, and it does not belong in a rename.

The risk is low but not zero. Each new name has to be free within its scope. "copiedDevice" must not shadow a field or clash with "device". "grandChildId" must not hide anything in AddChildren. Every use has to be renamed, including the second use of isParentToInclude in the Remove guard and the final return in the rotation code. Renaming DropExecute's parameter can only affect callers inside this class, because the method is private. If any caller uses named arguments, it still needs a check. This work fits with the same kind of cleanup in nearby view models, such as "authen", "vItem"/"tempValue" and "selectLocation", so the naming style stays the same across the project.

No new behaviour needs a test. The existing behaviour should still be pinned down. A paste with a stored copied id should reorder that device under the target, and a paste with no copied device should take the else branch. Tree building should still open nodes below DefaultLevelCount and the ancestors of target items. For faults [A, B, C, D] with start C, the rotation should still give [C, D, A, B] before the type filter.